The particle scaling script still looks up and adjusts the old exact-shape emitter component. The fireworks emitters now use the emit-shape-from-child component instead, so scaling a marker's particles no longer resizes their start positions or speed. Scaling should work with the current emitter again.

Right now ScaleParticles records initial sizes in one pass and reapplies them scaled in another. In both passes it calls GetComponent<ParticleEmitExactShape> on each particle system's object and reads or writes its scale and speed. ScaleScript's fireWorksParticleScripts array is switching to ParticleEmitShapeFromChild, so the emitters probably carry that component now. The old lookup would then return null, the guarded block would be skipped, and the shape scale and speed would stop following the scale factor.

I'll switch both lookups to ParticleEmitShapeFromChild and map scale to startPositionScale, keeping speed as it is. The two passes have to read and write the same fields in the same order, because initialSizes is a flat list walked with the shared index i. If one pass pushes a value the other skips, every later value shifts. I'm keeping the exactShape variable name to keep the change small, even though it no longer matches the type.

A test should pin down two things: scaling by a factor multiplies both startPositionScale and speed, and radius and the other recorded values still line up afterward.